The generated UnityEngine blocks name their cast instance variable inconsistently: "theOne", "p0", or a local that shadows the input field's own name. This makes them hard to read and compare. Each block should name the local after its component type, for example audioSource.

In this block's In method, the AudioSourceIn value is cast with "as" into a local called theOne. A null result sets errorMessage to "AudioSource Instance is NULL" and fires the Error trigger. Otherwise the method calls BroadcastMessage with the string method name and the unboxed SendMessageOptions, echoes methodNameOut and optionsOut, sets result to the instance, and fires the default trigger. The name theOne says nothing about what the variable holds. Sibling blocks use p0, and in the AudioReverbFilter blocks the local reuses the field's name AudioReverbFilterIn, so the field has to be reached through this.

I am renaming only, to audioSource here and to the camel-cased type name in the sibling blocks. I am not touching the casts or control flow, so the behaviour stays identical. That includes the throw when the options input is null or wrongly typed, which happens before any output is written. No new test is needed beyond making sure the existing ones still pass and everything compiles. Other blocks with the same pattern probably need the same rename.